The CALTETIX station table's field definitions no longer line up with the current DBField constructor. Its positional argument lists still assume the old parameter order, so the aggregate type, description and relationship filter go into the wrong parameters. The build fails, or the wrong values get bound. The station columns should be defined exactly as they were: the same required flags, types, string length, switch and profile/zone/pickup/telephony-area relationships, descriptions, and the shared switch-based filter. Schema creation and the lookup lists for stations depend on these definitions being correct.

The station schema builds its columns with long positional calls to the DBField constructor. Take the switch column as an example. It passes the table name, the column name, the required flag and the type. It leaves the next two slots empty, then passes Switch.GUIDRelationship, then two more empty slots, then DBField.SqlAggregateType.None and the description. The four profile-style columns go on past that: after a run of further empty slots they pass ProfileFilter as the last argument. Every value after the relationship is placed purely by counting commas.

The other schema classes are being moved onto the constructor's current parameter names. They now use p_fieldDescription, p_schemaRelationship, p_dataType, p_maxLength, p_fieldDefaultValue and required in place of Caption, Description, SqlDataType, FieldDataType, FieldLength, Default and IsKeyField. Counting the slots here, the constructor probably has one parameter fewer between the relationship and the aggregate type than these calls expect. As a result, SqlAggregateType.None lands one position too far right. The description string and ProfileFilter shift the same way, so the filter now sits in a slot that is not the filter parameter. This is a mismatch of position, not of meaning, and that is why the compiler or the binder is the first place it shows up.

I could rewrite these calls with named arguments, like the billing and connection-setting classes. That would be sturdier against the next signature change. In this file, though, the only thing wrong is one extra empty slot in each of eight calls. Dropping that slot keeps the file in its existing style and puts every value back on the parameter it was meant for, without reshaping the calls. A later pass could still convert them to named arguments.

Some details need care. CALTETIXDeviceGUID deliberately passes no display relationship, because the comment says its link comes only from the foreign key. So its relationship slot has to stay empty while the slot count shrinks. CALTETIX_Station_Name keeps its length of 200 in the fifth position, and that position is before the shifted region, so it is unaffected. For the four columns that use ProfileFilter, the run of empty slots after the description stays as it is. Removing the one slot before the aggregate type is enough to bring ProfileFilter onto the filter parameter. Adding or removing a comma there would attach the filter to the wrong thing, and the mistake would show no visible symptom. The four boolean flags below pass only four arguments, so they need no change.

Beyond this file, I should probably check every other positional DBField call in the project that reaches past the relationship parameter, because any of them could carry the same off-by-one. The SwitchHuntGroupMember join filter construction is also being touched, so it deserves a look to confirm it still matches its constructor.

A test should build the station field collection and check each column's settings. It should confirm the required flag, the data type, the length of 200 on the station name, and the relationship on SwitchGUID and the four profile-type GUIDs. It should also confirm that CALTETIXDeviceGUID has no relationship, that each description matches its text, and that the aggregate type is None. Finally, it should check that the same ProfileFilter instance keyed on SwitchGUID is attached to the profile, zone, pickup group and telephony area columns. Comparing the generated schema against the previous table layout would catch any remaining shift.